Two bugs affect the account risk-limit handling. First, when building a transfer response, the sender's side is checked for whether processing is external, but the check reads the receive settings instead of the send settings. A transfer can then be classified as internal or external incorrectly. Second, loading the per-account limit records parses the enable/disable status columns for receive, send, deposit and withdraw against the wrong enum type. This can fail or produce the wrong status for each limit block. Both should reflect what is actually stored for the account.

There are two separate problems. In the transfer path, the code looks up the sender's risk record as oFrom_det from ht_User_Account_Rsk using _AccountFrom. It then sets oRsp.Fee_Send from oFrom_det.Info_Send.Fee. Yet the very next test decides whether oPtype becomes EXTERNAL by reading oFrom_det.Info_Recv.Type. The fee comes from the send side, but the process type comes from the receive side of the sending account. That is inconsistent. For the account the money leaves, the relevant setting is how sends are processed, so the condition should read Info_Send.Type.

The loader is the second problem. For each row it fills _LmtRsk's balance and pending values, then four blocks: oRecv, oSend, oDeposit and oWithdraw. Each block starts with a Lmt_Stat.Status parsed from a column: 6, 12, 18 and 24. Every one of those calls uses Enum.Parse with typeof(STRUCT_MASTER.CMT_TRANS_TYPE) and casts the result to ENABLE_DISABLE. Enum.Parse resolves names and numeric strings against the type it is given. If the column holds a name like an enable/disable value, parsing it as a transaction type probably throws, or maps to some CMT_TRANS_TYPE member. If the column holds a number, the cast simply reinterprets the underlying value. That happens to work only when the numbers line up, and it says nothing about whether the value is valid. In every case the declared intent is ENABLE_DISABLE, so the parse should target that type directly.

I could swap Enum.Parse for a plain integer conversion and cast. But that would quietly assume the stored format is numeric, which I haven't confirmed. Parsing against the correct enum accepts both the member name and the number, so it is the least presumptive change. I'm also leaving out TryParse with a fallback default, because silently enabling or disabling a limit on bad data seems worse than failing loudly.

Edge cases: a numeric string outside the defined ENABLE_DISABLE values will still parse without error, because Enum.Parse does not validate numeric input against defined members. That behaviour stays as it is. Case sensitivity also stays the default. Whatever the database stores for these columns needs a look to confirm it matches ENABLE_DISABLE member names or values. The same applies to any other loader that parses status columns, since it may carry the same copy-paste mistake. For the transfer check, accounts whose send and receive types differ will now be classified differently than before. That is the point of the fix, but any downstream logic that relied on the old behaviour should be checked.

Nothing else in these blocks needs to change. The remaining per-transaction, daily and overall limit and current-usage columns are already read with Convert.ToDouble at the expected offsets.

Tests should cover two things. The first is an account whose Info_Send.Type is EXTERNAL while Info_Recv.Type is not; it must yield EXTERNAL. The reverse case must not yield EXTERNAL. The second is loading a row whose status columns hold ENABLE_DISABLE member names, which should parse cleanly into all four blocks. A row with a mixed status per block should confirm each block reads its own column.